Document numbering does not agree between layers. The service that picks the document kind for numbering uses one set of kind names, while the numbering repository checks different ones. An offer is therefore never recognised as an offer when its number is checked, and the prefix lookup can reject kinds the service actually sends. I want each document class (sale, purchase, foreign order, offer, inventory) to resolve to one kind that every layer recognises, so numbers are generated and validated against the right table and series.

Today the service maps document classes to `TypeOfDocument` values: `ForeignOrderDocument` goes to `EOrder`, `SaleDocument` to `SalesDocument`, `PurchaseDocument` to `PurchaseOrder`, `OfferDocument` to `SalesOffer`, and `InventoryDocument` to `WarehouseDocument`. For inventory documents it also puts `InventoryId` in place of the department id. `GetDocumentNumber` only calls `GetDocAndSerieNo` when the type is one of that same set. The repository speaks a different vocabulary. Its offer-specific queries against hm.OfferDocuments test for `Quote`, and its prefix switch tests `Sale`, `SaleCorrection`, `Offer` and `Purchase`. So an offer coming from this service probably never reaches the hm.OfferDocuments branch, and the prefix switch probably falls into its "Nieobsługiwany typ" exception for the kinds the service actually produces.

Patching one side with extra aliases would leave several overlapping names in use. I prefer one set of names that matches the document DTO names (`SaleDocument`, `PurchaseDocument`, `ForeignOrder`, `OfferDocument`, `InventoryDocument`), because the DataName strings already follow that pattern. The enum definition itself probably has to change to match. The repository's offer checks and its prefix switch need to move to the new names, and `RelatedElementType` usages get the same alignment elsewhere, for example `SaleDocument`, `OwnOrder` and `Offer`. The validators also need using aliases where the DTO class names clash with other types.

Tests should pin down several things. Each document class should map to the expected kind. For an offer, the number checks should hit hm.OfferDocuments. An inventory document should still substitute `InventoryId` for the department. Finally, `GetDocumentNumber` should delegate to the repository for all five kinds. The prefix mapping in the repository still needs a careful look to confirm it covers every kind the service can pass.